Two tests in ServerCommandTests each carry their own copy of a loop that fills a sync adapter command's parameters from a DataRow. The loop matches each parameter name, minus its leading "@", to a column of the row. One test does this for the update-conflict case and one for the duplicate-insert case. The copies are identical apart from variable names, which makes them noisy to read and easy to let drift apart. I want that parameter-filling behaviour written once and reused. The tests should stay short and keep asserting exactly what they assert today.

Right now the update-conflict test walks adapter.UpdateCommand.Parameters. For each parameter it strips the leading "@" with TrimStart, checks whether server.Table.Columns contains that name, and if so assigns server(name). The insert test does the same against provider.EmployeeSyncAdapter.InsertCommand using the existing row taken from SelectConflictUpdatedRowsCommand. Each loop computes the trimmed name twice on one long line. Having two copies is the real problem: any fix to the matching rule would have to be made in both places.

I'll pull this into a private shared helper in the test class. It takes an IDbCommand and a DataRow, sets values only for parameters whose trimmed name matches a column, and returns the same command. Because it returns the command, each call site becomes a single assignment, and the later Run call with its extra overrides keeps working unchanged. In the update test, Run still passes "@Title", "@sync_force_write" and "@sync_last_received_anchor". Those overrides apply after the row values, so the client title still replaces the server's title just as before. I considered adding this to Run itself as an optional row argument. Run already takes name/value pairs, though, and mixing the two would blur its signature. A separate helper keeps both concerns plain.

The behaviour has to stay exactly as it is. Parameters with no matching column, such as the sync_* ones, are left alone. The match uses Columns.Contains, so it is probably case-insensitive, as it already is. TrimStart removes every leading "@", which also matches today's code. I'll compute the trimmed name once into a local. No new test is needed. The existing assertions stay the same: a zero row count and the unchanged server title for the update conflict, and the SqlException message containing "UNIQUE constraint failed: Employee.EmployeeID" for the insert. Those checks confirm the refactor preserves what the loops did.